When the Skype link drops and comes back while the app is running, the contact list should load again and the ping thread from the old session should stop. Otherwise every reconnect may leave another thread running in the background.

The current test signs Skype out, then in again. It checks the status text and that the contact list goes from empty to 5 entries. It never covers a second sign-in on a link that is already up. That is the case where I suspect the Skype object starts a fresh ping thread without ending the previous one, and possibly without reloading the contacts. So I add a step to this test: take the current ping thread, send "signin" again, then wait until there is a new, non-null ping thread and the list holds 5 contacts again. After that, assert that the old thread is no longer alive.

The thread is kept in a private instance field, `pingThread`, on `Skype`. I read it through reflection in a small helper rather than adding a public property that exists only for tests. The downside is that the test breaks only at run time if the field is renamed, so the name needs to stay in step with the Skype class. The `IsAlive` check runs right after the wait. To keep it from being flaky, the reconnect code should probably join or otherwise finish the old thread before it stores the new one.